Two faults show up when a receipt is processed with procesarcfe. First, when the addenda text holds characters such as "&" or "<", the stored copy with the addenda (FEXMLFirmadoSinSobreAdenda) is not well-formed XML, so nothing can parse it. Second, when signing fails, for example because the company's certificate is missing, FEError gets the full exception dump plus the whole input XML. That text is long and hard to read. The addenda copy should always parse and give back the original text. The error should open with a short, readable cause and be capped in length.

Right now the addenda copy is built by plain concatenation: "<CFE_Adenda>", then the signed XML, then "<Adenda>", the raw A179FEAdenda, and the closing tags. An addenda such as "Cambios & devoluciones <30 dias>" therefore breaks the document. I want to escape only the addenda text with System.Security.SecurityElement.Escape. The signed XML is already XML and must stay as it is, so escaping the whole string is wrong. Putting the text in a CDATA section would also work, but it fails if the text contains "]]>", and escaping is simpler. The test copies receipt 1 to 2 with that addenda, runs procesarcfe, and checks that XElement.Parse of the stored copy returns exactly the original text in its Adenda element.

On the signing failure, the catch block sets AV35FEError from e.ToString(), with the stack trace, and puts it after "CFE DE Entrada : " and the input XML. The caller then adds the prefix "no cumple Formato de la DGI : ". I want to use e.Message and put the cause first, as "Error: <message> CFE DE Entrada : <xml>". Then someone reading the field sees the cause before the XML. The caller should also cut the final FEError to 300 characters with StringUtil.Substring. The test should pin the exact start of the error, including the certificate message with "Empresa Sin Certificado" and "LocalMachine/My", and check that the length is exactly 300.

In the same class, executePrivateCatch logs to the event log and then rethrows. Nothing waits on that queued item, and an exception left on a pool thread ends the process, so I drop the throw and keep the logging. The tests for consultarsobrespendientes change with it: a failed web-service call is now expected to store "Respuesta invocar WS : ". A second company without a certificate, plus its sobre, shows that the run goes on with that sobre left unconsulted.